When a player's number has no matching dummy spawn point, their dummy should still spawn next to one of the real dummy points. Today the fallback can throw or misplace the dummy, because it draws its index from the animal spawn count instead of the dummy spawn count.

Today the dummy is placed at `dummySpawnPositions.GetChild(index)`. If that throws, the catch block picks a random child of `dummySpawnPositions` with an index from `Random.Range(0, animalSpawnPositions.childCount)`, then offsets it by (0.5, 0, 0.5). That range is bounded by the animal spawn points, not the dummy ones. If there are more animal points than dummy points, the fallback's own `GetChild` can go out of range, and that second exception escapes the catch. The comment above the fallback even states the wrong bound as though it were intended. The fix is to bound the random index by `dummySpawnPositions.childCount` and drop the misleading comment. I keep the try/catch structure and the offset as they are.

For the test, I want a lobby large enough to give a player a team number past the last dummy point. I'll use 6, since there are probably four dummy points. The test should check that the animal sits at animal spawn 6. It should also check that exactly one dummy is instantiated, at some dummy point plus the offset, with no exceptions.